The settings window fails to open on a device that has no Bluetooth phonebook registry key yet. It should open anyway, and its connection list should hold only the blank entry. A fresh device should not crash before the user can configure anything.

Today the settings form opens the phonebook key and loops over rkey_BTComm.GetSubKeyNames() without checking it, then calls Close() on it. When the key does not exist, OpenSubKey returns null, so the form throws while loading. The fix is to guard both the loop and the Close call with a null check. The blank entry at index 0 is added before that check, so the combo still holds one item and the existing fallback to index 0 still works. Creating the key instead would write to the registry just from opening the window, so skipping is better.

The test needs to take the phonebook away. Under Mono, registry keys are folders under HOME/.mono/registry, so I move the comm/rasbook folder aside. The test then opens the form, asserts that cmb_BTConnName has a single item, and restores the folder in a finally block so later tests still see it. The earlier form is disposed first.